The insert button handler in the SQLite.Net sample is harder to read than it needs to be. A `DeptController` instance is held in a variable named `Dept`, which shadows the entity type's name. An unused `StudentList` is also built on every click. Tidy this so the handler reads clearly and behaves exactly as before.

Right now `BtnInsert_Click` creates a `List<Dept>` called `StudentList` that nothing uses. It then stores a new `DeptController` in a local named `Dept`. The handler also builds an `InsertDept` entity, probably of type `Dept`, and calls `Dept.Insert(InsertDept)`. That call looks like a static call on the entity type, when it is actually going through the controller instance. The list is dead code and is misleadingly named after students. I'm deleting it rather than renaming it.

I'll rename the local to `DeptController`, matching its type. C# resolves that name to the local inside the method, so the call to `Insert` still binds to the instance method. Nothing outside the handler refers to these locals, so no other code has to change. The awaited insert and the toast stay as they are. There is no new behaviour to test. A quick manual check that inserting a department still writes the row and then shows the toast is enough.